Location setting types are referred to by different names from one file to the next. This update class uses BooleanVal, DateVal, NumericVal, RegistryVal, StringVal and TimeVal, while the settings loader and LocationSettingsInfo use Boolean, StringType, NumericType, DateTime, DateType and StringValue. The names cannot all match one enum, so the code does not build cleanly and the mappings are hard to trust. Every file should use a single agreed set of names for eLocationSettingDataType, with each type keeping its current behaviour.

In this class, the first loop switches on setting.SettingType for each setting, taken in name order. For booleans it turns the value into "1" or "0" through Math.Abs(CInt(...)), and for the other types it reads the matching value property. The second Select maps a type to its table name: LocationSettingsBoolean, LocationSettingsDate, LocationSettingsNumeric, LocationSettingsStrings or LocationSettingsTime. Anything else, registry included, falls to the Boolean table. Each Case names an enum member with a "Val" suffix, but other files name the same members differently. That is the problem, not the logic.

I'm adopting the underscore names _boolean, _date, _numeric, _registry, _string and _time, and the loader and LocationSettingsInfo move to the same names. I could add aliases to the enum so each old spelling keeps working, but that keeps several names for one value and leaves the mismatch in place. The enum definition itself probably needs the matching names, and I still need to check it. I also need to search for other callers that use any of the old spellings. The comment above Case Else still calls the registry type RegistryVal. It is only text, but it should name the new member so the next reader isn't misled.

Behaviour should stay exactly the same. A test should check that each type maps to its table name and that _registry still lands on LocationSettingsBoolean through Case Else. It should also check that a true boolean setting renders as "1" and a false one as "0". Finally, it should confirm the loader tags time rows _time and date rows _date, so the two don't get mixed up.